When the signature is saved, the variable holding the exported PNG is called `bitmap`, but it is a stream that gets copied to a file, not a bitmap. The name misleads anyone reading or changing the save logic. It should be renamed to say what it holds, with no change in behavior.

Right now the code awaits `signatureView.GetImageStreamAsync` with the PNG format, black stroke on white, scale 1f and the two trailing flags. It binds the result in a `using` as `bitmap`, then calls `CopyToAsync` into a `FileStream` from `File.Create(file)`. The only thing done with that value is a stream copy, so `bitmap` suggests a decoded image type that is never involved. I'll rename it to `imageStream`. A plain rename keeps the call arguments, the file naming from `AuditUserName` plus the unpadded date, the disposal order and the overwrite-on-same-day behavior all exactly as they are.

The same pattern, also named `bitmap`, exists in the other signature activity. I'll rename it there too so the two screens stay consistent. Other files may copy this snippet as well and probably need the same rename. No new test is needed because behavior is unchanged. A successful build, plus a signature file that is still written at the same path, is enough to confirm it.